On the I/O module page for OPC, the analog and binary grids show the wrong set of columns for OPC items. The binary grid also does not limit itself to digital signals the way the other module pages do. On top of that, the controls anchored on the page lose their distances to its edges. Both grids should show the fitting signals with the item's relevant columns, and the page layout should match the other module pages.

Right now the constructor of IOModuleControlPartial only removes iomdb and iomdc from iomcv. It never sets a size, so the page and its tabs start at whatever size the base gives them. The other pages' designers place their controls on a page of about 706 x 515. Controls anchored against that size shift once the page is resized. I set Size to 714 x 545 after removing the two tab pages, then call PerformLayout on the page and on iomcv, so the anchors take their distances from the intended size. I do this in the constructor and not in a later handler, because anchors capture their distances at the first layout.

BindGrids passes only the analog flag and the working flag to iombv. iombv is getting a signal-kind argument, and Init in the grid class now passes iocahb.All for analog grids and iocahb.Digital for binary ones. I mirror that here: m_grid gets All and m_gridBin gets Digital. The OPC item class separately gets a type description provider that limits its columns to SignalNr, Name, ItemTag, Active, Unit and CurrentValue. A test should check that the binary grid holds only digital items, that these are the only columns shown, and that anchored controls keep their margins after the page is resized.